When a page binds to the dropdown's SelectedOption, picking an option in the dropdown never updates the page's bound value. Also, if the value is set through a binding, the option list keeps showing the selected item. Selection should flow both ways, and the list should always exclude the current selection.

SelectedOptionProperty is registered with BindingMode.OneWay and has no propertyChanged callback. The refresh of FilteredOptions happens only inside the SelectedOption CLR setter. Bindings and direct SetValue calls go through the BindableProperty and skip that setter entirely. So when a parent binding pushes a new value, the list binding is never told to re-read FilteredOptions, and the stale selection stays in the list. In the other direction, OneWay means a selection made inside the control never reaches the consumer's view model.

I'll make TwoWay the default and move the OnPropertyChanged(nameof(FilteredOptions)) call into the property's propertyChanged callback. That way it fires no matter how the value is set, and the setter shrinks to a plain SetValue. Keeping the call in the setter as well would fire it twice. Setting the same value again shouldn't trigger the callback, which is fine here.

Tests should cover three cases. Setting the value through a binding removes it from FilteredOptions. Selecting inside the control updates the bound source. Setting the value through the CLR property still refreshes the list. Other places that read FilteredOptions or set SelectedOption still need a check for assumptions about the old behaviour.